Several of the fee-notice report builders in the report web service still carry locals that are written on every row and never read. These include a voucher string that collects FeesId fragments, copies of FeesMemo, the end date of the next row, and in one builder a block of t* fields that its own comment says nothing reads. The clutter makes the merge loops harder to follow and costs work on every fetched fee row. The wanted outcome is that these dead values go away and the printed output stays exactly as it is today.

In this builder, the loop over dt.Rows appends a fragment like {"FeesId":"..."}, to strVoucherNo for every fetched row, with a trailing comma, whether or not the row is later merged. It also copies FeesMemo into strNewFeesMemo. When it looks ahead to the next row it parses FeesEndDate into strOldEndDate, and the reset branch sets that back to "". Within this method none of these three values is read. The merge condition is built from cost, customer, room, HandID, meter sign, incident, lease contract, contract and per-unit standard amount. The start-date handling uses strOldStateDate, not the end date. The other report builders follow the same pattern with their own names, such as strFeesMemo, FeesEndDate2, sFeesMemo, dtEndDate1, feesMemo, nextFeesEndDate, an unused StringBuilder sbCostBody, and the t*Now/sDate/EDATE fields.

I'm deleting the declarations and their assignments outright. I'm not trying to wire the values into the output, because nothing in the print XML consumes them, so removing them can't change any page. The one thing to check before deleting is the string concatenation for strVoucherNo. I need to confirm it isn't passed on or returned further down the method. If it were, removing it would change the method's result, not just its internals. Outside this file the code is plain reads from DataRow, AppGlobal.StrDateToDate calls, copies of other locals and one empty StringBuilder. AppGlobal.StrDateToDate probably has no side effects worth keeping, but I'll confirm that.

The same sweep has to cover every builder that repeats the copy-pasted loop, so the files stay consistent. A test should render a fee notice from a fixed data set with rows that merge and rows that don't, then compare the XML byte for byte with today's output. It should include rows whose FeesMemo and FeesEndDate differ between merged neighbours. That proves those fields never affected the result.